The PDF output settings code is hard to read. In the `Load` method, in the routine that builds the list of output-condition names, and in the image-resolution clamping routine, locals carry meaningless names such as `n`, `n2`, `str`, `str2`, `str3`, `num` and `num2`. Readers have to trace each one back to learn whether it holds a config section, a property group, a registry, a profile or a resolution. I want these locals renamed so the code states what each one holds. Behaviour must stay exactly the same: same config keys, same parsing, same error swallowing, same return values.

Today `Load` looks up the "pdf-output" section into `n`. It then reuses `n2` for three property groups in turn ("fonts", "conformance", "images"). Each group reads its keys into a string local, and that string has a different name per group: `str`, `str2`, `str3`. Every non-empty value is parsed inside a try with an empty catch. Fonts and image opacity go through `UnitConverter.Parse2`, the level goes through `ConformanceHandler.ParseConformance`, and the output condition and output profile are copied as plain strings. The enumeration routine walks `iccStore.registries` with `n` and each registry's `profiles` with `n2`. It adds a profile's `name` to the list when `IsColorSpaceAllowed(profile.model)` holds. The resolution routine clamps each axis to `imageSettings.MaxImageResolution` into `num` and `num2` and reports whether either value changed.

Nothing here is broken. The problem is only readability. The name `n2` means a property group in one method and an ICC profile entry in another, and `num`/`num2` say nothing about clamping. Someone changing the conformance handling has to keep the nesting in their head just to know what `n2["level"]` refers to.

I'll rename `n` to `section` and `n2` to `group` in `Load`. For the three string locals I'll use `value` in each block. The old numbering was only there to keep the names distinct, and each one is declared inside its own `if (group != null)` block. In C# the three scopes are siblings, not nested, so reusing `value` in each one compiles. In the enumeration loop, `registry` and `profile` match the types `IccStore.IccRegistry` and `IccStore.IccProfileEntry`. In the clamp, `clampedHorizontal` and `clampedVertical` read naturally next to the `horizontalResolution` and `verticalResolution` parameters they replace.

I considered going further. I could pull the repeated read, check non-empty, try-parse pattern into a helper, drop the pointless try/catch around plain string assignments, and simplify `? true : false`. Each of those touches structure, not just names. A helper would also blur the per-key targets. I'll keep this strictly a rename so it reviews as an obvious no-op. I'll also leave `flag` and `list` alone, since they're short-lived and clear enough in context. The comments already explain the clamping and the unchecked output condition, and the renames don't invalidate them.

Edge cases are about making sure no reference is missed. The reassignment `group = section.GetPropertyGroup(...)` must target the renamed variable in both places. Each `value` must be declared with `string` once per block and then reassigned, not redeclared. In the clamp, the comparison must still be between each clamped value and its own original parameter before the parameters are overwritten, so the return value keeps meaning "at least one axis was lowered". The `foreach` variable name must not clash with any field named `registry` or `profile`. That is probably fine, but it's worth a compile check. No other file should need edits, since all of these are locals.

For tests, I want to pin the behaviour the rename must preserve. Loading a config with each key under "fonts", "conformance" and "images" should set the matching fields. Empty or malformed values should leave defaults untouched. The condition-name list should start with "(custom)" and contain only allowed color-space profiles in registry order. The clamp case from the comment should hold: 600x300 with a maximum of 300 becomes 300x300 and returns true, and values already at or below the maximum return false unchanged.